When the FontOptions attached Value on a TextBlock or TextBox is changed from one FontOptionsViewModel to another, the control stays subscribed to the old view model's PropertyChanged. Each reassignment adds another subscription that is never removed. Old view models keep holding references to the control, and edits to a view model the control no longer uses still reapply fonts to that control. When the attached value is replaced or cleared, the control should stop reacting to the previous view model and should respond only to the one currently assigned. This matters for memory use and for correct display.

Right now OnValueChanged applies the new FontOptionsViewModel to a TextBlock (through SetFontOptions) or a TextBox (through its SetFontOptions extension). It then hooks an anonymous lambda onto the view model's PropertyChanged. Nothing keeps that lambda, so when the value changes later there is no way to unsubscribe from e.OldValue. The old view model keeps the lambda, and the lambda keeps the control alive. Any change on the old view model still overwrites the control's fonts, and every rebinding adds one more live subscription.

The handler has to be stored per control. Since this is an attached property on a DependencyObject, I'll register a second private attached property, Handler, of type PropertyChangedEventHandler, and keep the delegate there. A static dictionary keyed by control would need its own cleanup and would itself hold the controls alive. A per-object property goes away with the object. At the top of OnValueChanged I'll read the stored handler and detach it from the old view model if both are non-null. Then I'll clear the slot. That order matters: when the new value is null the method returns early, and unhooking must still have happened. After that, each control branch builds its handler, subscribes it, and stores it with SetValue.

There are some edge cases. The first assignment has no old value or handler, so the null checks skip the unhook. Setting the value to null detaches the handler and leaves nothing stored. A control that is neither TextBlock nor TextBox never stores a handler. Tests should assign view model A and then B, then raise PropertyChanged on A and confirm the control's font does not change while changes on B still apply. After clearing the value, raising PropertyChanged on B should have no effect.